Each report in BuiltinReports uses its own variable to name the scan's root share. This one uses UNCInitialPath, and others use bjj, RootSharePath or gStrSerialUNCPath. That makes the code hard to follow and risks reports reading different roots. All of them should use one clearly named share-root path, so share name, root detection and account lookup agree.

Right now this report gets the share name by passing UNCInitialPath to GetShareFolderNameFromUNCPath and keeping the last segment with Path.GetFileName. It treats the object as the share root when String.Equals(UNCInitialPath, ObjectPath). In that case ParentFolderPath is set to UNCInitialPath itself. It also passes UNCInitialPath to GetSelectedAccountsFromDB. The sibling reports do the same thing through bjj, RootSharePath and gStrSerialUNCPath. So the same idea lives under several names, and there is no sign which one holds the scan root. I'm moving all of them to the single variable strShareUNCPath rather than keeping per-report aliases. I still need to confirm that strShareUNCPath is declared and assigned before these reports run, and that the old variables are not still set somewhere else and expected to be read.

The behaviour should stay as it is. The root check is still an ordinal, case-sensitive String.Equals. A root given with different casing or a trailing backslash therefore still takes the subfolder branch, and I'm not changing that here. The pipeline that runs items in parallel reads strShareUNCPath from several threads, so it must be set before the run starts and not change during it. A test should scan a share root and one subfolder. It should check that every row gets the same share name, and that the root's parent is the root path itself. It should also check that GetSelectedAccountsFromDB is given the root path.